In the payment-order form code, several local variables do not follow the naming convention used everywhere else in the add-on. The convention is a `callaza_l_` prefix plus a type letter. The odd ones out are names like `zserie`, `value` and `callaza_l_sValue`, and a `DataRow` called `dt`, which reads like a DataTable. Two unrelated strings are both called `value`, and the name says nothing about what either one holds. This makes the report-printing and matrix-filtering code harder to read and review. I'd like these locals renamed to descriptive, convention-conforming names with no change in behaviour.

In the "CALLAZA_BT" branch, the code fetches a currency type for the selected series through `CALLAZA_m_GetCurrType`. It stores the result in `zserie` and uses it to choose the "PrikazZ" report when the type is "Z" or "G". Further down, in the same handler, a local string named `value` holds the SELECT that lists distinct card codes for a series. The loop over those rows calls each `DataRow` `dt`, next to a field `_dtRptExport` that really is a DataTable. In the matrix-filling method, the query template copied from `callaza_i_sSelectMatrix` lives in `callaza_l_sValue`, and a second local, also called `value`, holds the "1=1" placeholder. That placeholder is swapped in for any filter parameter left empty.

Nothing is broken at runtime. The trouble is readability. `zserie` suggests a series, but it holds a currency type. `value` is used for two unrelated things in two methods. `callaza_l_sValue` follows the prefix convention but describes nothing. A row named `dt` invites confusion with the DataTable. A reviewer has to trace each one to learn what it carries.

I am choosing names that follow the `callaza_l_` plus type-letter pattern the rest of the file uses. The currency type becomes `callaza_l_sCurrType`, matching the getter it comes from. Both SQL strings become `callaza_l_sSelect`. That is fine because they sit in different methods, so their scopes never overlap. The "1=1" placeholder becomes `callaza_l_sNoFilter`, which says what it does: it neutralises a filter clause.

The loop variable becomes plain `dr`, the usual short name for a DataRow. I am not giving it the full prefix, because the neighbouring short-lived locals like `filename`, `outfil`, `serie`, `datum` and `metoda` don't carry it either. Renaming all of those now would widen the change with little benefit. For the same reason I leave the `_dtRptExport` field alone; it is probably used elsewhere in the class.

Because this is a pure rename, I have to catch every use of each local within its scope. That means the `Replace` calls on the select in the matrix method, which handle the out-file, series, date, payment-method and status placeholders. It also means the final argument passed to `CALLAZA_m_SetMatrixFromDataSupply`, the `Replace("@Series", ...)` call on the card-code query, and both `dr[0]` accesses in the loop. The string literals, the comparisons against "Z" and "G", and the status digits "9", "8" and "1" all stay the same, so the generated SQL and report choice are unaffected.

I also need to check that the new names don't shadow anything. `callaza_l_sSelect` in the matrix method must not collide with the field `callaza_i_sSelectMatrix`, and it doesn't, because the prefixes differ. No other file should need touching, since these are all method locals.

There is no logic to test. The check is that the project compiles and that behaviour is identical. Filtering the matrix with each parameter empty and then set should give the same rows as before. The status should still switch between the cancelled, corrected and OK values. Printing payment advices should still produce one PDF per distinct card code. A series whose currency type is "Z" or "G" should still select the "PrikazZ" report.